The waveform renderer in BitmapRenderer is hard to read. The colour argument of RenderWaveform is named `ch`, and the two pens are named `pen` and `pen2`. Nothing in those names says which pen draws the highlighted span and which draws the rest. A reader has to trace the constructor calls to work out that `ch` is an ARGB value for the highlighted columns. I want the parameter and the locals to say what they are, and the summary comment to match. Rendering behaviour must not change, and callers must keep working without edits.

RenderWaveform creates a bitmap as wide as the data array. For each column it draws a vertical bar up from the bottom edge, as tall as that column's byte value. Columns from greenStart through greenEnd inclusive use a pen built from Color.FromArgb(ch). All other columns use a pen built from BaseColor. The two pens are disposed explicitly once the loop ends. The logic works, but `ch`, `pen` and `pen2` hide the roles. The summary comment also says those columns "use ch", which tells a reader nothing. That is the whole issue: a naming problem.

I am renaming `ch` to greenArgb. The name then matches the greenStart/greenEnd pair it belongs with, and it makes clear the int is a packed ARGB value, not a Color. The pens become basePen and greenPen after the colour each one draws with. I also update the summary comment to name greenArgb. I leave the structure alone on purpose. The null-initialised pens and the dispose-and-null blocks could be turned into using statements, but that would touch the cleanup path. I want this change to stay a rename with zero behavioural risk.

Renaming a parameter can break callers that pass it by name in C#. So I still need to search the project for any named-argument use of `ch:` on RenderWaveform and update it. Positional callers are not affected. The drawing order, the inclusive bounds and the bar geometry stay as they are. An existing rendering test would be the right guard: a column inside the green span has the green colour, a column outside has BaseColor, and a byte of 5 at height 14 fills y 14 to 9. It should pass unchanged.